When a view model property is bound to the Text property of MultiLanguageTextBox without an explicit binding mode, whatever the user types never gets back to the view model. It only works if every binding adds Mode=TwoWay. Text should update its source by default, the same way a standard TextBox does.

In the static constructor, TextProperty is registered with a plain PropertyMetadata whose default is null. Plain PropertyMetadata carries no framework options, so a binding to Text with no Mode falls back to OneWay. Edits in the control then never reach the source. Oddly, the DefaultStyleKeyProperty override right below passes BindsTwoWayByDefault, where that flag does nothing useful, while Text lacks it.

I'll register Text with FrameworkPropertyMetadata, keep null as the default, and set BindsTwoWayByDefault. I could instead ask every consumer to write Mode=TwoWay, but that is fragile and unlike TextBox. The null default stays, as the comment says. Existing bindings that already say Mode=OneWay keep working, because an explicit mode overrides the default. Bindings that set no mode will now push values back, and their source properties probably need setters; that needs a look. A test should bind Text without a mode, set Text on the control, and check that the source property changes.